Each-way betting on dogs misbehaves in several ways. Once one runner's win bet is refused, no later runner in the same pass gets a place bet, even if its own win bet goes through. When a BSP entry is used, the BSP price limit is not set for that entry. The place race's exposure is rewound before its checks even when they pass. The Kelly dutch stake for place bets is worked out from the win race, not the place race. Each runner and each race should be judged on its own, so stakes and exposure are right.

Today nEWBetting is set to true once, before the runner loop, when Criteria.Dogs.EWBet is on. The old comment admits the problem: a refused win bet sets it to false and it stays false, so every later runner in the pass is denied its place bet. The loop already clears stake at the top of each runner because it carries over. I will reset nEWBetting at the same point, under the same EWBet condition, and update the comment above the first assignment to match. Moving the flag wholly into the loop is tempting, but keeping the earlier set is harmless and leaves any code between the two points unchanged. In the BSP branch (nUseOdds == 0) nEntryType becomes "BSP" but bspplimit is never assigned there, so it probably holds whatever an earlier runner or path left in it. I will set it from bspLimit when that branch is entered.

In the place-race block, RewindAllExposureOnRace runs before the Bets null-or-empty check, so exposure is rewound even for a valid race that goes on to bet. That looks wrong: the rewind belongs with the discard, next to valid = false and the "Bets discarded" log. I will move it into the failing branch. Other failure paths later in that block should also rewind; that needs a look, since otherwise moving the call could leave exposure standing on a discarded race. Last, under the Kelly plan, stakePlace is read from Parameters.AdjStake after CalculateKellyDutchStake(Races[nIndex]), which is the win race. It should use Races[nPlaceIndex], like the GetSelectionPct call just above.

Tests should cover a pass where the first runner's win bet is refused and a later runner's is accepted; the later runner must still get a place bet. A BSP entry should carry the current bspLimit. A valid place race must keep its exposure, while an empty one is rewound. The Kelly place stake must follow the place race's bets, not the win race's.